The ASN.1 unsigned-integer decode and encode routines keep their working value in a variable called `temp`, and so do the sibling integer and length encoders. The name says nothing about what the value holds, which makes the byte-shifting loops hard to follow and review. I want clearer local names in these routines, with encoding and decoding output left exactly as it is.

In Decode, `temp` starts at zero and takes the first content byte. Then, while `--length` is not zero, it is shifted left by 8 and the next byte from `buffer.Cut(0, 1)` is OR'd in, and the result goes to `_unsignedinteger`. So it is the value being built up, and I'll call it `value`. In Encode, `temp` starts as a copy of `_unsignedinteger`. Its low byte is written, and the loop keeps shifting it and writing low bytes while it stays non-zero. That makes it the part still left to write, so `remaining` fits. The signed-integer encoder and the length encoder use `temp` in the same way, so I'll rename theirs to `remaining` too and keep the three files consistent.

This is only a rename. I keep every shift, mask, loop condition and the `length` count exactly as they are, and I don't touch anything else, including the 7-then-1 shift pattern in the unsigned Encode loop. Anything done to that loop belongs in its own change. Renaming the local would not clash with the field, because `_unsignedinteger` already carries its own prefix. For tests, I'd pin the current encoded bytes for zero, small values and multi-byte values, plus decode round-trips, so it is plain that the output does not change.